The G1888 firmware update form has several faults. Picking a firmware file from outside the working folder fails, because only the bare file name is passed on. Cancelling the file picker also wipes the file already chosen. A restore of the configuration (data) block reports calibration success or failure. During a recovery update, the switch prompt never tells the user whether to set the switch to PROGRAM or back to RUN. Connecting over RS-232 ignores the COM port, baud rate and handshake the user picked on the form.

In btn_FirmwareFile_Click the code calls fd_firmwareFile.ShowDialog() and ignores the result. It then stores SafeFileName in m_firmwareFile, and that value is what BeginUpdate receives. SafeFileName holds only the name and extension, so a file in any other folder will not be found. Because the result is ignored, Cancel still overwrites the stored name with whatever the dialog holds. I'll check for DialogResult.OK and store FileName, the full path, and update lb_FirmwareFileLive only in that case. The label will now show the full path, which is longer but matches what is actually used.

The restore handler calls RestoreData(G1888BackupRestoreType.Data, ...) and then sets lb_Status from Resource.CalibrationRestoreSuccessful or CalibrationRestoreFailed. That is the wrong message for the Data block. The enum separates Calibration from Data, so this path should use ConfigurationRestoreSuccessful and ConfigurationRestoreFailed. I still need to check that those resource strings exist in the resource file.

The FlipSwitch handler builds FlipHeadSpaceFWSwitch with no argument, so the dialog can't know which direction is wanted. The event args now carry ToProgram, true for PROGRAM before flashing and false for RUN afterwards. I'll pass e.ToProgram into the dialog's constructor, which picks the instruction text and switch image from it. The dialog stays modal, so the handler still blocks until the user confirms. The parameterless constructor goes away, so any other callers need to be updated.

The connect path calls ConnectRS232() with no arguments. I'll pass cbb_ComPorts.Text, cbb_BaudRate.Text and cbb_Handshake.Text so the user's choices are used. I need to confirm that FirmwareReleaseG1888 has that overload and check how it handles empty or invalid text.

Tests should cover these cases:
- Cancelling the file dialog leaves m_firmwareFile unchanged.
- Choosing a file stores its full path.
- A Data restore shows the configuration messages.
- The switch dialog shows PROGRAM or RUN according to ToProgram.
- The connect call receives the three combo box values.